In ActivityData, the swap code that sorts the two discount tables by NeedActivityCurrency declares the temporary as null and assigns it on the next line. This is noise that makes the sort harder to read. The wanted outcome is tidier code whose ordering behaviour stays exactly the same.

In both loops that order discountTable1 and discountTable2, when the entry at i has a greater NeedActivityCurrency than the entry at j, the code swaps them through a local DiscountBuyStaticData temp. Right now temp is declared as null and then assigned discountTable1[i] (or discountTable2[i]) on the following line. The null start does nothing, because the value is overwritten at once and never read in between. I will fold the declaration and the assignment into one statement in both places. The comparison, the indices and the swap stay as they are, so the order of elements in each table does not change.

I could pull the swap out into a shared helper, or use a library sort, since the two blocks are nearly identical. But that would change more than this small cleanup is meant to, and a library sort might treat equal NeedActivityCurrency values differently. No test should change. If one exists, it should still pin the ascending order of both tables.